The context-menu handlers for operation time recording reasons, like many other custom event handlers, are full of casts that do nothing: a dynamic cast on the stored form model, casts to UIUDOBean before LoadFromForm and LoadToForm, and similar. They clutter the code and hide real intent. Remove the redundant casts without changing behaviour.

In both the Add and Delete branches, the handler reads the stored model with FormDataHolder.GetResource(menuEvent.CurrentForm.UniqueID, "Model"), casts the result to dynamic, and assigns it to an OperationTimeRecReasonModel local. GetResource probably already returns dynamic, so the cast adds nothing. The conversion to OperationTimeRecReasonModel happens at run time either way. A null resource still comes through as null, and a wrong type still fails at the assignment just as it does now. I need to confirm the return type before dropping the cast, because if it returns object the line would no longer compile.

The same sweep covers the other handlers. There the interfaces such as IOperationTimeRecording and IOperationProperty appear to expose LoadFromForm and LoadToForm directly, so the UIUDOBean casts can go. The (object) cast on a Columns.Item index is also redundant. There is no new logic to test. A build plus a quick check that Add and Delete rows on the reasons matrix still reload the form is enough.